Zarya's weapon model no longer fits the base weapon model unit's API. The override for the gun fire effect no longer matches the base hook. It reaches the hero directly instead of through the weapon. Its slot lookup and effect init use helpers that are no longer the shared ones. Zarya's looping beam fire effect should build and play again with the right hero, slot and layer.

Right now WeaponModelUnitZarya overrides PlayFireEffect, but the hook the base WeaponModelUnit calls now has a different name. It needs to become an override of HandleGunFireEffect, otherwise Zarya's looping beam effect is never built. The body also reads hero.isEnemy directly. In this class the hero is probably reached through the owning weapon, so I'll use weapon.hero.isEnemy to choose the friend or enemy effect name. The slot transform comes from GetSlotGO, and I'll switch that to the cached lookup GetCacheGo. The last argument to Init is GetHitScale(), but it belongs to the layer, so I'll pass GetFinalGOLayer() there. Related files are moving off SGameRule layer helpers too, so the layer argument here should follow the same convention.

The early-return paths stay as they are: an empty GunFireEffect array, and the branch that schedules _DeadTimeCut through TimerManager. The empty-slot fallback to "" also stays, so I need to check that GetCacheGo copes with an empty slot name. A test should confirm that the effect attaches to the cached slot, uses the enemy or friend variant correctly, and sets hasInit.